Clicking a column header in the stock list (frmStock) does not sort the products by that column. The list's column names (ID, OurSKU, Manufacturer and so on) do not match the properties of the row data, so every click leaves the products in SKU order. The sort direction is also inverted: the lists send 1 for ascending, but the server treats 1 as descending. Finally, the list rows do not say whether a product is an assembly with a default version, so the stock list cannot mark kits. All three should work.

SortByColumn looks up the ListViewColumns row for SortColumn and reflects on the row type for a property with exactly that column's Name. For the product list those names are frmStock's: "ID" where the row has SKU, "OurSKU" where it has OurStockCode, and more like these. GetProperty returns null for them, so the sort drops back to r => r.SKU. It also applies OrderByDescending when SortDirection is 1. The lists' sdAsc is 1, so ascending is reversed. The purchase and order lists probably worked around this by negating their fallback keys (-r.PurchaseId, -r.OrderNo).

Renaming the ListViewColumns rows is not an option, because other code probably relies on those names. Renaming the row properties is not an option either, because they are serialised to JSON. So I'll add an optional name map to SortByColumn and pass a static map only from Products_VirtualListViewData2. Callers that pass no map look up properties as before. I'll flip the direction so 1 means ascending, which means the purchase and order fallbacks should drop their negation, or their default order would change. Separately, the product projection needs to carry AssemblyIdDefaultVersion through to the row.

For the test I'll insert two ListViewColumns, ID and OurSKU, and sort ascending by each. The two products should come back in opposite orders, which only happens if the mapping works. For the assembly part, I'll create an assembly version through UpdateAssemblyProductsAllVersions for the second product and set it as that product's AssemblyIdDefaultVersion. Then I check that the list row reports that id. If the columns are inserted with ListViewId 1, sort tests elsewhere that read that list's columns probably need a check.